In the border dot dialog, the caption next to the width box can sit on top of the box's left edge. This happens when the app scales its forms at startup on a 96-DPI screen with a factor of 0.824, and the font is wider, as it is under Mono. The margin boxes already handle this: their long captions stay behind them. The width box needs the same treatment, so that its left edge is visible and can be clicked. There should also be a test that covers the scaled case, so this does not come back.

When BorderDotFrm loads, it sends Label2 and Label6 to the back. These are the captions that run into the margin boxes. The existing test, BorderDotMarginBoxesAreNotUnderTheirCaptions, opens the dialog through PlotHelpers.EditBorderDotPlot. In Shown it asks PanelNC7.GetChildAtPoint what sits at the middle of Spin_MarginOutside and at the left edge of Spin_MarginInside. The test runs unscaled, so it never looks at the width box. At the 0.824 start scale the layout shrinks, and Mono's wider font makes the width caption, Label124, longer than its space, so it covers the left edge of Spin_Width. GetChildAtPoint then returns the label, because it comes before the box in the z-order.

The fix follows what the form already does. I add Label124.SendToBack() next to the other two calls and widen the comment so it speaks of boxes in general, not only margin boxes. Moving or shrinking the label would also work, but the captions are longer than their designer places by nature, and the scaling changes from machine to machine. Keeping z-order as the single mechanism keeps the form consistent. The caption may still be clipped under the box, which the form already accepts for the margin captions.

The test has to reproduce the scaled start. It sets AppGlobals.AnalysisData.ScaleFactorX and ScaleFactorY to 0.824 and sets ScalingActive to True before the dialog is built. These are globals, so I reset them in a Finally block around EditBorderDotPlot: ScalingActive back to False and both factors back to 1. Otherwise other tests in ChartDialogTests would run scaled, and a failure inside the dialog would leave the state dirty. The asserts run after the Finally, which is fine because the probes are captured in Shown.

The new probe sits at Spin_Width.Left + 2, at the box's vertical middle, a little inside the left edge, where the caption overlaps. The test asserts that the control found there is Spin_Width. The two existing margin asserts stay as they are, so under the scale they now also confirm that the margin boxes remain clear.